In the fading box's Draw method, a local named `color` holds the computed fade value. It is a byte that goes into the alpha channel, so the name is misleading next to `textureColor`. The wanted outcome is a name that says it is the alpha. On-screen behaviour must not change.

Draw works out a byte as 255 minus 255 times currentTime over maxLifeTime. That gives the fade over the object's lifetime. The byte is passed as the fourth, alpha, argument of a new Color built from textureColor's R, G and B. The local is called `color`, which reads as though it were a whole Color or an RGB part, not the transparency. I'm renaming it to `alpha`. That matches the similar draw code elsewhere, which already uses `newAlpha`, so readers see the same intent in both places.

This is a rename only. The arithmetic, the cast to byte, the rotation, the origin at half of box's Width and Height, scale and layer depth all stay exactly as they are. No edge-case behaviour moves. The variable is local to Draw, so nothing outside depends on its name. No new test is needed. An existing rendering or fade check should pass unchanged.